Two player-facing glitches need regression tests. In the jukebox, a song picked while the sound bundle is still downloading shows the download bar, but once the bundle arrives the song does not reliably start, so the bees never sing. On the celebration screen, reward icons sit off-centre when the rewards include Coins, which are never drawn as icons. Both should behave correctly: the chosen song plays after the download, and the visible rewards are centred.

In JukeboxView the download path turns on downloadStatusBar, animates it in, and then loops until Director.JukeboxSongs.HasSoundBundleLoaded. Playback probably also waits for a minimum-wait flag that nothing on this path sets, so SetWaitedMinTimeForDownload has to be scheduled with minWaitTimeForDownload once the bar is in. My test boots, gives three stars on levels 0 and 1, calls CheckForNewUnlocks, and clicks "song1" in the list. After half a second the status bar should be active and babees.AnySinging() false. After three more seconds it should be true. That covers both halves: the song does not start early, and it does start once loading completes. The timings assume the test harness finishes the bundle load and the minimum wait inside that window, which I still need to confirm.

In CelebrationView the centring offset uses every reward entry, or in the unit branch every unit, Coins included, yet Coins are skipped when placing icons. With PowerBee 2, GoldTicket 1 and Coins 50, that pushes the icons well to one side. The fix counts only what is actually shown: it excludes Coins from the stack count and counts only rewards that have an iconic prefab. I would rather correct the offset at its source than shift the pivot afterwards. The existing celebration test can assert that every child of objPivot has a local x within -15 to 15, which holds whichever branch runs. Cast<Transform> needs System.Linq.